Returning to the portal scene can stall. If the target scene is already loaded, the loading sequence never moves on, so the scene is never made active. Separately, Android Java handles used for scheduling and clearing notifications are left open. Scene switching should always finish, and those handles should be released.

The state machine only sets `_step = 5` inside the branch that starts `LoadSceneAsync`, and only when `_current.name` is not already loaded. If the scene is already loaded, `_step` stays put and the activation step never runs. Moving the assignment outside the `isLoaded` check lets both paths advance. That opens a second problem: `_async` is then never assigned on the already-loaded path. It is probably null, or a stale operation from an earlier load. So the step-5 check must accept either a null `_async` or a finished one before calling `SceneManager.SetActiveScene` on the scene found by name.

Null only covers the fresh case. A leftover completed operation also passes because `isDone` is true, though resetting `_async` after use is still worth checking.

For the notification calls, I dispose of `AndroidJC` once `sendNotification` or `clearNotification` has been called, so the JNI reference is freed. That only holds if `AndroidJC` is created fresh each time and not reused later, which I need to confirm. A test should switch to an already-loaded scene and check that it becomes active.